The tile setup in the Controller code stores its shader parameters in local variables named `tile1` and `tile2`. Those names echo the tile fields, not what the values mean. They make it easy to misread which vector feeds `_Position` and which feeds `_Size`. The names should say what each value is, with behaviour unchanged.

Right now the code packs `tile.Tile1` and `tile.Tile3` into one Vector4 called `tile1` and sends it to the material as `_Position`. It builds a second Vector4 from `tile.Tile2`'s x and y, called `tile2`, and sends it as `_Size`. The trouble is only naming. `tile1` holds Tile3's data too, and `tile2` is really a size. A reader has to follow each one down to the SetVector call to learn its role. I'll rename them `position` and `size` to match the shader parameters they fill.

I won't touch the packing order, the zero z and w in the size vector, or the parameter strings, since the shader probably depends on that layout. This is part of a wider pass that replaces terse locals like `l` and `ctrls` with descriptive names. A build is enough to confirm it. Any test should still check that `_Position` and `_Size` get the same values as before.